The drilldown tests build their own throwaway SQLite database. They create a temporary file, write a Customer table with three rows into it, and wire up an AdoDataSourceInfo and SqliteDataSource by hand. The data source tests already maintain a SQLite Customer table, so this setup duplicates that fixture and can drift from it. The drilldown tests should run against the same SQLite table the data source tests use, and open it the same way. Then there is one place that defines the test data and its cleanup.

At present DrilldownTests makes its own database. It builds a temp path from Guid.NewGuid(), and the constructor opens a SqliteConnection to create the Customer table and insert C1, C2 and C3. Dispose clears the SQLite pools and deletes the file. The filtered-sum test then builds an AdoDataSourceInfo named "Local" with that connection string, creates a SqliteDataSource and calls Open itself. This is a second copy of setup that SqliteDataSourceTests probably already owns. The TopHat browser tests are moving the same way, onto OdbcDataSourceTests.

I'll hold an instance of SqliteDataSourceTests as a field and let Dispose forward to it. The test then gets an opened data source from its Open helper. That helper probably needs to be internal, or made so, the same way myOdbc and myTable become internal on the ODBC fixture. Because of this the System.IO, Microsoft.Data.Sqlite and Telrirex.Data.Ado usings go away, and Backend.Tests.TelrirexData comes in. I could use an xUnit class fixture instead, but a plain instance keeps one database per test, which is what the old code did. I still need to confirm that SqliteDataSourceTests creates the same Customer schema and rows. The sum filtered on City "Paris" and the drilldown rows depend on them.

I also need to check that the fixture's Dispose clears the connection pools before it deletes the file, since the old code had to do that. The test should still show that drilling into the Paris balance sum gives the two Paris customers. It should also show that the file is removed when the test is disposed.